The control-type values that decide which editor a NanoJ variable gets are named after data meanings (an 8-bit address, an enumeration, 8 bits), not after the widget they produce. That makes the group-building switch and its mapping hard to follow and easy to get wrong. The names should say which control is built, with no change in which control each variable gets.

In UCNanoJGroupsControlsViewModel, the switch on variable.ControlType maps For_8_Bit_Address to a UCNanoJTextBoxViewModel, For_Enumeration to a UCNanoJComboBoxViewModel and For_8_Bit to a UCNanoJ8BitViewModel. Each case sets Visibility from variable.Visible and IsEnabled from variable.Enabled in the same way. The names describe the data, but the switch really chooses a widget. So I am renaming the NanoJVisualComponents members to match the widget: text box, combo box and the 8-input bit control. I am not adding a second set of aliases, because two names for one value would keep the confusion alive. The bodies of the cases, the visibility and enable logic, and the existing comments all stay as they are.

The enum is defined in another file, so I need to change it there. Every other place that uses these members has to be renamed too. I still need to check whether the members are parsed from configuration text by name. If they are, that data or its parser has to change with them. If they are matched by numeric value, I have to keep the values the same. A test should confirm that each control type still produces the same view-model type as before.